When an AI worker picks up a tool, the part bench decides whether to clear its assist-tool link by reading the player's tool state. That is the wrong character. Workers need to use part benches the same way the player does, so the check should use whichever character is acting.

Today OnCharacterStartTool in CarPartBench reads CharacterController.I for HasATool and CurrentToolBench.LeftAssistSlot. That singleton is the player. When a worker starts a tool at this bench, the decision to null out AssistToolBench therefore depends on the player's hands and bench, not the worker's. The result is either a stale assist link or one cleared by mistake. The base class already exposes base.Character for the character using the bench, so I read from that. I don't want to pass a controller around or look it up again here.

The rest of the condition stays as it is: the bench's own LeftAssistSlot is set, the part is broken and not fixed, and its RepairType matches the assist bench. The bin bench gets a similar per-character treatment, since it now resolves the entering controller, and workers now walk to the bin after a repair. Base.Character probably needs a look to confirm it is set before OnCharacterStartTool runs. A worker test with a CarPartBench should check that the worker's own tool state, not the player's, decides whether AssistToolBench is cleared.